System.IO and a few other namespaces are imported file by file across the project in no consistent way. We want every file to rely on one project-wide setup for common namespaces, with no per-file Imports, and no change in behaviour.

This converter imports System.IO for StreamReader and StreamWriter, and System.Xml.Serialization only to name XmlSerializer, once in the load method and once in SaveProgramToXml. Many other files import System.IO the same way. I want to drop the per-file Imports everywhere. That only works if System.IO is imported project-wide, so I need to confirm that setting exists or add it. Then StreamReader and StreamWriter here keep compiling unqualified, as does Path in the forms.

For XmlSerializer I use the full name System.Xml.Serialization.XmlSerializer. I don't add another project-wide import, because this namespace is rarely used and would add names to every file. The charting and Regex code in the Main1 and DataView files is handled the same way, with partly or fully qualified names. There is no runtime behaviour to pin down beyond a clean build. A round-trip test, saving an AutomaticProgram and loading it back with its steps, should confirm the converter still works.